Tapping the sound toggle is meant to always give a click, whatever the sound setting. At the moment the click can be cut short or missed, probably when sound is switched off. The toggle should give the same audible click every time.

Right now ToggleSound plays ui1 through sfx.PlayOneShot at the very top. It plays it directly rather than through OnPlaySound, so the setting doesn't mute it. Only after that does it check PlayerPrefs for GameData.Sound. It swaps the SoundToggle sprite between soundOff and soundOn and writes the new value back. The sound-changing branch probably stops the sfx source, or that Stop is being added as part of this work. Any Stop that runs after the one-shot kills the click it just started, so the feedback goes silent right when the user turns sound off.

The simplest fix is to move the PlayOneShot call after the if/else. Then whatever Stop the branch does has already happened. I'm keeping the direct call instead of going through OnPlaySound, because routing it that way would drop the click whenever sound ends up "off". I'll update the comment to say why it sits there. The case to check is turning sound off: the click should still play in full. Turning it back on should also click, and the sprite and PlayerPrefs value should flip just as before.